Two test suites each spell out the same setup by hand: clone the bare remote into a sibling directory, then set a user name and email so the clone can commit and push as a second user. The duplication is noisy and easy to get subtly wrong, so the test helpers should offer this setup in one step.

The helper class already has Temp, Init, Commit and Tracked, which gives a bare remote plus one clone with a pushed commit on main. The scan test and the fetch/pull/push test each then create an "other" directory under Temp, clone the remote into it, and run two config calls for user.name Tester and user.email tester@example.invalid before committing and pushing. I'll fold that into one helper that takes the remote path and returns the clone directory. Passing the identity as -c options on the clone command writes it into the new repository's config in a single git call, so the second user commits under the same name and email as before.

The directory name "other" under Temp stays the same. If Temp returns a shared directory, a second call within one test would collide, but both callers create only one such clone. Both test files then switch to the helper, and their existing assertions on fetch, pull and rev-parse cover the behaviour.